The EROFS read path for flat-inline inodes stores the byte count from reader.DevRead in a long and then casts it back to int each time it is used. That is noisy and blurs the real types. The read logic and its results should stay exactly as they are, with the count kept in its natural type.

In both the blocked part and the inline tail, the result of reader.DevRead goes into a local long br. Every use but one then casts it down with (int): adding to totalRead, subtracting from count, and the length passed to Array.Copy. The only use that wants a long is offset += br, and an int widens to long there on its own. DevRead probably already returns int, so widening and narrowing again does nothing. It only suggests that the count could exceed int range, which it cannot, since each request is bounded by blockedCanRead or inlineCanRead, both int. I still need to check the DevRead signature before relying on this.

Typing br as int and dropping the casts is simpler than keeping the long and adding a checked conversion. The arithmetic and control flow stay the same, including short reads in the blocked part, which still advance offset and reduce count by the real amount. A test should read a flat-inline file that spans both the blocked and inline parts and compare the bytes and the returned totalRead with the expected content.